With two tabs each running a task, pressing Stop in one tab does not reliably stop that tab's task. Only the most recently started send can be cancelled, so Stop can hit the other tab's work and leave the selected one running. Stop should cancel only the task in the selected tab, and any other tab's task should keep running.

MainViewModel holds a single `_sendCancellation` field. Each call to SendMessage overwrites it, and Stop cancels whatever it currently points to. When a second tab starts a task while the first is still waiting, for example on a question, the first tab's token source is lost. Stop from the first tab then cancels the second tab's send, and the first can no longer be stopped at all. The fix is to key cancellation by ChatSession with a dictionary of token sources. SendMessage stores an entry for `tab.Session` and removes it once the await finishes. Stop looks up the current `Session` and cancels only that entry, doing nothing if the session has none. A per-tab field is less attractive because Stop already works from `Session`, and the session is what SendMessageAsync receives. One edge case: if the session has no entry, Stop must not throw.

The test should start two tabs. Each sends a message that makes the chat ask a question, so both sends stay in flight; QuestionAsked tells me when each is waiting. I then select the first tab and stop it. Its task should finish, its last message should read "Stopped.", and the second session should still report IsBusy. Finally I stop the second tab so the test leaves nothing running.